Several names in the builder code are misleading or misspelled. In the config-file writer, the local holding the .NET runtime folder is named as if it always held one specific framework version. Another method has a misspelled name ("extracObjName"). Other builder files have similar problems. I want clear, correctly spelled names with unchanged behaviour, so the code is easier to read and search.

The config writer reads the csc path from the environment, cuts off the file name, and keeps the last directory segment. If that segment starts with "v4" (compared case-insensitively), it writes a supportedRuntime element with that folder as its version. The local is called dotNet4057Folder, but it holds whatever v4 folder csc sits in. That name suggests one pinned version, and it also holds the full directory path before the second Substring runs. I'm renaming it runtimeFolder, which fits both steps. I'm also fixing the private method extracObjName to extractObjName. Since it is private, its callers are probably all in this class, and I still need to find and update every call site or the build breaks.

The same cleanup covers sibling files: succedded becomes succeeded, isReor becomes isReorg, and opaque names like FNAMESFile, S_T, mains1 and currChar get descriptive names. isReor is a parameter name, so I need to check for named-argument callers. No logic changes. A build plus the existing builds should show the generated config and compile behaviour are identical.